Simulated runs always play and acquire at a single fixed sample rate, whatever the signal path's input settings select. The supply ramp samples should follow the rate the setup actually sets. That keeps their length and timing consistent with the acquired data, the spectra and the Sample Rate meter.

Today SupplySamples builds the supply ramp from AcquisitionTime * RunSampleRate samples. It also places each sample at time n / RunSampleRate, so it rises linearly from StartLevel to StopLevel over RampTime and then holds StopLevel. RunSampleRate is a fixed constant. When the setup's first input is digital at some stream rate, or analog with a bandwidth that samples at a different rate, the ramp comes out at the wrong length and with the wrong timing compared with everything else that now uses RunRate. Examples are the generator outputs, FileSamples, SupplyAc and AcquisitionLength.

I read RunRate once into a local and use it for both the count and the time of each sample. That keeps the two consistent and avoids re-evaluating SampleRateOf(SetupContext) per sample. With no setup, or with a digital input that has no stream yet, SampleRateOf falls back to RunSampleRate, so the old behaviour probably holds there. A test should set an input whose rate differs from RunSampleRate and check two things: that the array length equals round(AcquisitionTime * rate), and that the ramp reaches StopLevel at RampTime seconds rather than at a scaled point.